The test court scene builds the board power-up object and its text label already active. A real court keeps both hidden until play reveals them, so tests start from the wrong state. Tests should begin with both hidden, as in the game.

BuildCourt in the Scene helper creates a Player with Animation and BasketballPlayer, then sets Global.BOARD_POWERUP to a fresh GameObject and Global.BOARD_SPRITE to a new UILabel. Both come out active, because new GameObjects are active by default. Flames and cars are set to empty arrays. Any test that checks whether the power-up or its text appears, or that gameplay turns them on, starts from a state the real game probably never has. A check that they are visible would pass even if nothing ever showed them.

The fix is to deactivate both right after creating them. For the label I deactivate its gameObject, since the component has no active state of its own. I also update the comment to match. Other tests that relied on the objects starting active probably need a look, and some other changed files may handle that. A test should check that both are inactive after the court is built, and that gameplay code makes them active when it shows them.